No test covers how a message flow's pipeline node is built for a two-way receive port. Flow nodes come from EnvironmentDb's GetArtifactInfo, which GetFlowNodes calls. For such a port, each receive location's address and receive pipeline should come from the port's most recently stored binding information in the artifact versions table. A port with several receive locations could lose locations, reorder them or mix up their settings, and nothing would catch it. Add a regression test that pins down this per-location behaviour against a real environment, so future refactors of the flow-node code stay honest.

GetArtifactInfo is reached through GetFlowNodes when a flow node has serviceType "Pipeline". For a receive port it has to rebuild the port's receive locations from stored data. The stored record is the bindingInformation XML in selvetro_analytics_artifact_versions, keyed by environment, artifact name and type. I need a test that feeds it a realistic two-way port. If the code only ever picked up the first location, or shared one address or pipeline across all of them, the dashboard would quietly show the wrong endpoints.

The test follows the pattern the other tests in this class use. It signs in as super user, creates a throwaway environment and derives a port name from that environment's GUID so runs don't collide. It then inserts one artifact version directly with SQL. The binding is a ReceivePort with IsTwoWay="true" and two ReceiveLocations, A and B. Each has its own Address, ReceivePipeline and SendPipeline, and the port carries an ApplicationName of Orders that matches the appName column. I get the environment setting from RestHelper.EnrichBizTalkEnvironmentSetting rather than building it by hand, because that is what production passes in. GetArtifactInfo is called via the reflective Call helper with a FlowNodesData carrying serviceType, portName and appName.

The assertions compare the whole ordered lists of addresses and receive-pipeline names. That pins down three things at once: the location count, the document order, and that each location reads its own values rather than the first one's. Distinct send pipelines are in the XML so a mix-up would show, though I only assert the receive side here. A single version row with version 1 keeps "last stored binding" unambiguous. Whether the code really picks the highest version when there are several rows still needs a look, and could be a follow-up test.